The device list on the command-count screen goes stale when units leave the network. If the server returns fewer units than before, the old rows stay on screen. A row whose MAC changed but whose status did not is never redrawn. Pressing Start again, or Stop then Start during a sweep, launches a second command thread on top of the first. The screen should match the server's list, and only one sweep should ever run.

OnStartCommand sets MainService.commandCountRunning and always starts a new dalsalorCommand thread. If the previous worker is still alive, two threads end up sending commands. Since the flag is set back to true first, a worker still inside its sweep can just keep going. So I return early when dalsalorCommand is non-null and IsAlive. The update loop matches Items to deviceList by position only. It adds rows and replaces a row only when Status differs. It never shrinks Items, so after a unit leaves, the extra trailing rows remain. Indexing deviceList[i] with i running up to Items.Count can also go out of range.

I trim Items from the end until its count is at most deviceList.Count, and I do this before the per-item pass. Trimming first keeps the positional loop inside the bounds of deviceList. I also widen the replace condition to include a MAC mismatch, because a departed unit shifts the others up a slot. The sibling view model needs the same trimming, plus an adjustment to alarmNum/normalNum so its totals stay right. Tests should cover a list that shrinks by one, a same-status MAC swap at an index, and a double Start.